The object binder cannot be told, in a checked way, to bind a data property to a property of its own control when the two types differ, such as a number shown as an enum member. Such bindings should be declared with property expressions instead of name strings, converting values both ways.

SimpleObjectBinder<TData> already has a Bind that takes the data property's name as a string plus a control PropertyInfo and the controls whose edits write the value back. Callers that want an int field shown as an enum property on the binder's own control have to spell the names out by hand, and a renamed property only breaks at run time. I am adding a Bind overload that takes two Expression<Func<object>> lambdas. It resolves the data side with GetMemberName and the control side by stripping the Convert node that boxing adds around value-typed members. It then hands both to the existing overload, so I don't duplicate binding logic. Whether that path already converts between int and enum still needs a look. If it doesn't, that conversion has to be added there.

The control lambda must be a plain property access. A field or a method call would make the MemberExpression or PropertyInfo cast throw. A test should bind an int data property to an enum control property and check two things: the control shows the matching enum member, and an edit in a listed control writes the int back.